When the current weather has no wind, or the wind variation curve evaluates to zero, the equipment's target position turns into NaN and the item breaks or vanishes. Calm weather should leave the item resting with no wind offset, while windy behaviour stays unchanged.

Right now the horizontal offset windTarget is the wind strength times the windVariation curve value times windAffectDistance. The height offset then divides windTarget by that same wind-times-variation product. When the product is zero, windTarget is also zero, so the height works out as 0 divided by 0, which is NaN. That NaN goes into dest through the new Vector3, so the destination and anything driven from it becomes invalid. Calm weather, or any point where the curve passes through zero, is enough to trigger it.

I compute the wind-times-variation product once as windFactor. I reuse it for windTarget and for the divisor, and set the height to 0 when windFactor is exactly 0. I could simplify the division away, since for nonzero wind it cancels to windAffectDistance squared times 0.1. But that would give a nonzero height drop even in calm weather. The guard keeps every nonzero-wind result the same and gives a zero offset at rest. A test should set the wind to zero, and separately make the curve evaluate to zero, and check that dest stays finite with no offset. With nonzero wind, the offset should match what it was before.